The bevel ball-position code checks the contact-point result of Footpoint for the right and left flanks against WorkpieceResult.DONE. The rest of the kernel now reports success as WorkpieceResult.NoError. These checks should use that same success value, so that a successful footpoint calculation is recognised and only real failures raise the "contact point calculation failed" errors.

In the ball-position routine, I call Footpoint for LFlankRight and then for LFlankLeft. Each time I check the point's Status for StatusMask.NotOnSurface and compare the returned WorkpieceResult against DONE. On failure it returns a TErrorInfo with EvaluationError and a fixed GUID. The bevel fitting code that produces these results, such as the lead-fit routines, now initialises and returns WorkpieceResult.NoError rather than DONE. Other files likewise move from OK/Ok to CommonResult.NoError. So comparing against DONE no longer matches the success value the kernel uses.

The fix is to compare against NoError in both branches, right and left. The NotOnSurface test, the messages and the GUIDs stay as they are. I don't want to add an alias or accept both values: one success value is clearer. Any other comparisons with DONE in this file or its callers probably need the same treatment and still need a look. A test should run the ball-position evaluation on valid flank data and expect no error. It should also confirm that a Footpoint failure, or a NotOnSurface point on either flank, still returns the matching error GUID.